This service report source file imports many namespaces it does not use. Some of them, such as the old XMLHandling, TripLog and Export areas, are probably no longer part of the reorganised layers. The file should import only what it needs, so it builds cleanly and shows its real dependencies alongside the new service report tests.

Today the file sits in VALLAREX.DiagnosticLayer.DIWAServiceReport and imports XMLHandling, DIWA, TripLog, Export, reportTypes and the FleetAnalysis, AdaptionData, Adaption and KeyData report sub-namespaces. Besides System and System.Linq, it probably only needs Security and AdaptionData. Other files in the same effort drop stale imports too, such as SharpZipLib, Logging and the Excel namespaces. The new code points at IO.Logging and IO.XML instead, so some of the old namespaces have probably moved. An import of a namespace that no longer exists breaks the build, and the unused ones hide which layers this report code really depends on. I will remove the unused imports one by one rather than add stubs or aliases to keep the old names alive, because compatibility shims would only keep the dead dependencies around.

Before I delete each import, I still need to check that no type in the rest of the file resolves through it. Types from the sibling report sub-namespaces are the main risk, because they look local but are not. Dropping an import can also remove a type-name clash, so a reference could end up resolving to a different type, and I want to be sure it does not. The test to rely on is that the solution compiles and that the service report tests pass. Those tests build reports for the DIWA6, DIWA5, DIWA5H, E310 and E200 read-outs through ServiceReportManager.